The receipt model's tax entry class is named `Taxis`, a clumsy singular of "taxes" that reads like a typo. Callers building BlueCode receipts have to write `BlueCodeReceipt.Taxis`. It should be the natural `Tax` so the receipt model reads cleanly and matches the domain vocabulary.

The nested class inside `BlueCodeReceipt` that describes one entry of the receipt's taxes list is called `Taxis`. The `Taxes` property is typed `List<Taxis>`. In this file, the method that assembles the receipt creates that list and then loops over `GetTaxList().GetList()`, adding a `Taxis` per entry with `Description` and `Percentage` set from the truncated `TaxValue`. I rename the class to `Tax` and update every construction site. I'm keeping the JSON shape unchanged, because the `JsonProperty` names ("taxes", "description") stay as they are, so the serialized receipt should be identical.

There is one wrinkle. This file already has its own `Tax` entity type, which the foreach variable uses. The new nested type must therefore always be written qualified as `BlueCodeReceipt.Tax`, and the loop's `Tax tax` still has to resolve to the local entity. I should still check other references to `Taxis` across the project. A serialization test that compares receipt JSON before and after would pin down that nothing on the wire changes.